Each stage's Play class holds its wave sequencer through a field typed as a class named `EN`, in every stage namespace (G1, G2, G3, G4, G4_L). The name says nothing about what the class does, which makes the stage code hard to read and navigate. The class needs a descriptive name everywhere, with behaviour unchanged.

In the G3 Play class, the `wave` field is declared as `RalriNix._10_Play.G3.Wave.EN`, and the constructor builds it with `new ...Wave.EN()`. Unlike the other stages, G3's `EN` has a parameterless constructor. The class itself lazily creates and draws stage objects and holds things like `braver2睁眼`. The name `EN` is unclear and hides that role. The other stages each define their own `EN` in their own Wave or WaveCtrl namespace, and those doc comments describe it as the holder and sequencer of stage waves. So I'm giving every one of them the same name, `StageWaveController`, to keep the stages consistent.

This is a rename only. In each stage I change the class declaration, its constructor, the `wave` field type and the `new` expression together. I keep the constructor signatures as they are: no argument for G3, a `Play` argument for the rest. Each name stays fully qualified where it already was. Any other references to `EN` elsewhere in the project still need a search. A build plus a quick playthrough of each stage should confirm that waves still start and finish as before.